When creating a new GeoJSON resource fails on the server, the controller carries on as if it had succeeded. It stamps an invalid id onto the drawing collection and sends a broken update. The failure should instead surface to the caller as an error result, and no further work should happen.

Right now the flow calls RequestCreateNewGeoJson with the parent CO id and field id, then pulls an id out of the reply with GetNewGeoJsonId. It passes that id straight to SetGeoJsonId on the first drawing feature collection. If the request fails, or the reply carries no usable id, GetNewGeoJsonId probably returns DefaultId. The code then writes that placeholder into data_id and goes on to send the update. The local cache gets rekeyed to a bogus id and the caller never learns that creation failed.

I'll add an early return right after the id is extracted, when it equals DefaultId. If the reply status isn't NetOperation.OK, I'll hand it to HandleResourceResponse so the caller gets the same error mapping used for other server responses. If the status is OK but no id came back, I'll return a ResourceOperationResult with DefaultId, ResourceAccess.ERROR and an empty message. I'm checking the id rather than only the status so that both failure paths are covered.

Tests should cover three cases. A non-OK reply gives the HandleResourceResponse result. An OK reply without an id gives ERROR. In both of those, SetGeoJsonId and the update send must not happen.